The battle tests exercise summoning, winning and losing, but not the spell cards, unit skill buttons or the fast-play toggle. Those are the in-battle controls players use most, and right now nothing shows they work headlessly. A Fire Rain in the deck should appear as a spell card. Tapping it before the mana is there should do nothing. Once the mana is there, a tap should cast it, spend its cost and hurt every monster. A unit's skill card should play the skill once it is ready. On a cleared stage, fast play should make the battle clock run about 1.4 times faster.

The stage helper, EnterCampaignStage, builds its deck only from the cards the login chain brings. Every Game_Start deck slot it sends is of the CARD type, so no test can reach the spell cards. The defeat test waits for isGameEnd and then runs a fixed 40 frames before it checks bGameOver. That works only while nothing stretches time at the end of a battle. The bootstrap now puts TimeUtil on the manager ahead of GameManager, and TimeUtil is what sets Time.timeScale for fast play, the ending slow and pause. With the ending slow in place, the summoner's fall plays out more slowly. A fixed frame count becomes a guess, so I will wait up to 300 frames for bGameOver instead.

For spells I will give the helper an optional spell flag, which keeps the existing calls unchanged. The helper always delivers a Spell_List holding Fire Rain (PID 301) under one fixed UID, as the login chain would. Only when the flag is set does it add a SPELL deck slot with that UID to the Game_Start reply. A separate helper would copy most of the stage setup, and I would rather not do that. The other tests probably show no spell card, because the card only appears when the deck holds it, but the spell test's .Single() on UI_InGameUI_SpellCard will confirm that for that test.

The spell test will only pass if the table data is right. The game reads a spell skill's last five digits as spell PID times 100 plus evolution, but the table maker currently builds SpellSkill with times 10, so that has to change. Damaging spell skills also need a SkillEfxPID so the blast actually lands, and that effect should sit at the foe's feet rather than mid-centre. The test asserts that card._mySpellCard.iSpellPID is 301. Before it has mana, it checks the cost is under 4, taps, and expects the card to stay active. Then it waits until the cost is at least 4 and summoning is enabled, and records each live monster's HP. After the next tap it expects the card to be inactive and the cost to have dropped by exactly 4, and it waits for every recorded monster's HP to fall. Because the target type is ENEMY_ALL, this covers monsters far outside the summoner's reach too.

For the skill button, I will summon the knight (PID 1001) from its card once the cost is at least 3. An immediate second tap must not put the UI_InGameUI_CardSkill into its using state. After waiting for IsAbleUseSkillState, a tap should flip it into the using state and clear the ready state. Within 60 frames the knight should be playing its Skill1 clip. I will set defaultDeltaTime to 0.1 here so the skill cooldown fits inside the frame budget.

Fast play is the trickiest to measure. playingTime counts whole seconds, so counting from an arbitrary frame would include a partial second. The measuring helper therefore first waits for the next tick, then counts the frames taken for a fixed number of seconds. I will measure 7 seconds before and after OnClickPlayFast, and assert that timeScale is 1.4 to three places.

Each clock second takes a whole number of frames, about 30 at normal pace and 22 at 1.4 times. Because of that rounding the ratio cannot come out at exactly 1.4, so I will accept anything between 1.3 and 1.45 rather than test for equality. I will also pin the normal count to 209–212 frames, so that a broken baseline cannot hide inside the ratio.